The routine that seeds the sales test database writes type names and labels straight into SQL text inside single quotes. If any entry in the `Tipos` list, or any generated label, contains an apostrophe, the whole seeding script fails. Adding a type name with a quote in it should not break the fixture. I want the `X_TIPOS` rows and the one-row lookup tables (Filial, Estado, Marca and the rest) to get their values as data. The tables, IDs and contents that tests rely on must stay the same.

Right now the method builds a list of SQL strings and joins them with newlines. It runs them in one `ExecuteNonQuery`. Mixed into that script are the `X_TIPOS` inserts for each entry in `Tipos`, with the name, singular, plural and description pasted between single quotes. It then loops over Venda, Produto and Cliente with starting ids 28, 33 and 38, creating five `…CampoN` tables each and inserting a matching `X_TIPOS` row. Last, it creates the twelve lookup tables, each with a single row `(1, '<tabela> 1')`. Any quote character in those values ends the literal early and breaks the whole batch.

The fix is to split structure from data. Table names are fixed identifiers chosen in this file, and SQLite cannot bind identifiers anyway. So the `CREATE TABLE` statements stay as interpolated text in the batch. Every value goes through bound parameters instead. I could escape quotes by doubling them, but that means every future insert has to remember to do it. Parameters remove the problem entirely. For running the parameterised statements I want a small helper that takes the connection, the SQL and name/value pairs. The vendas loop below may already use one like that; I still need to check what exists in the class and reuse it rather than add a second.

To keep the Campo ids and names consistent between the `CREATE TABLE` and the `X_TIPOS` insert, I compute the 15 `(tabela, id, n)` entries once. Ids are `primeiro + n - 1`, exactly as now. Both steps read from that one list, and the lookup-table names also go into a single array used by both. One `X_TIPOS` statement serves both kinds of row: id, name, singular, plural, gender flag and enabled flag become parameters. The seventh column reuses `@nome`, as the old text repeated the name there, and the last column stays a literal 0. The flag values must match the old ones. Regular types get 0 and 1, Campo types get 1 and 0, and the plurals are `Tipos[i] + "s"` and "Campos n".

Order matters. The batch with all the `CREATE TABLE` statements must run before any parameterised insert, and `X_TIPOS` itself must already be created by the earlier fixed statements in the list. The lookup-table insert still puts the table name into the text but binds the `Nome` value. Each insert now runs as its own command, which is slower in principle but trivial at this size.

A test should check that a type name containing an apostrophe seeds and reads back unchanged. It should also check that `X_TIPOS` has the same ids as before, including 28 through 42 for the Campo entries, with the right flags. Finally, every lookup table should still hold exactly one row, id 1, named "<tabela> 1".